The text-overlay progress bar can get stuck repainting itself. Handling a paint message forces a full refresh, and that refresh sends another paint message back into the same handler. Painting should run once per paint message, with the text still drawn cleanly over a fully repainted bar.

In WndProc, the ProgressBarText control lets the base handle the message first. When the message is WM_PAINT (0x000F), it calls Refresh() so the native bar repaints fully and older text is cleared, then calls DoPaint() to draw the text. Refresh() makes the control repaint synchronously, so another WM_PAINT probably comes back into this same WndProc while the first one is still running. That nested message hits the trap again and calls Refresh() again, so the recursion has no end.

I still want to keep the Refresh. The comment explains it prevents text from building up across partial repaints. So I'll add an inPaint field that is set around the Refresh() call and reset in a finally block, and I'll skip the trap while it is set. The nested WM_PAINT then does only the base paint. The outer call runs DoPaint() once, on top of the repainted bar. The finally block matters because an exception inside Refresh would otherwise leave the flag stuck and text would never be drawn again. A test should check that a single paint draws the text once and returns without recursion, and that text still appears after later updates.